The three-headed boss misbehaves in several ways. Once it dies, further head or body hits can restart the death sequence, even though the streak and episode save already happen only once. When the player object tagged PLAYER is missing, the aim never falls back to the PLAYER_HEAD object. The head also slides to a wrong depth when it appears. The hit-flash coroutines assign to a renderer member that isn't theirs.

The wanted outcome: the boss dies exactly once, aims correctly in both player states, places its head correctly, and flashes its sprites reliably.

HeadShotStart and BodyShotStart both wrap their bookkeeping in a check on isBossFinish being false. That block sets the flag. HeadShotStart bumps HEADINDEX and saves the episode, and BodyShotStart resets HEADINDEX. The doc comment only promises that progress is saved once. Anything after that block probably runs on every call, such as starting the death or fall coroutines. Several killing hits can land before the boss is gone, so the death presentation can start more than once. I want both methods to return immediately when isBossFinish is already true, so the whole method runs once per boss. Moving every statement inside the existing block would also work. An early return is smaller, though, and it matches how the sibling controllers are probably being handled. The old inner check then becomes redundant but harmless, so I leave it alone and update the doc comments to say the methods run once.

The aiming code first looks up PLAYER and computes test from it. Its else-if checks PLAYER again. That branch can only be reached when the PLAYER lookup just returned null, so it never fires, and the code that looks up PLAYER_HEAD is dead. The condition should test for PLAYER_HEAD, which is what the branch body actually uses. Then the angle is computed against whichever player object exists, and the final else still handles the case where neither is present.

ShowHead passes HeadPos.transform.position.x as the z value to iTween.MoveTo. That is a copy slip, and it puts the head at the wrong depth whenever x and z differ. Depending on the camera and sorting, that can change how the head renders. The z value should come from position.z. The 2-second tween and the HP bar appearing afterwards stay as they are.

ShotEffect_HEAD and ShotEffect_BODY assign to an unqualified renderer, which resolves to an inherited member rather than a local variable. That is probably Unity's obsolete Component.renderer property, which is not meant to be written and may not even compile. Declaring a local SpriteRenderer, initialised to null, keeps the tag-based lookup intact. That lookup tries ENEMY_HEAD or ENEMY_BODY first and then the variants tagged 3. Each coroutine then works on its own reference. I still need to check whether either coroutine dereferences the renderer when neither tag is found, because the null start value makes that path explicit.

A test should call HeadShotStart twice on one boss and confirm that HEADINDEX rises by one and the death sequence starts once. It should also call BodyShotStart after a head kill and confirm that HEADINDEX is not reset and that nothing restarts. For aiming, a scene with only a PLAYER_HEAD object should produce a real angle instead of falling into the last branch. For ShowHead, a HeadPos with distinct x and z should end with the head at HeadPos's own z.